After one user signs out and another signs in during the same run, the home page's title still shows the first user's first name. The title should show the current user's first name and update once the server's answer fills in the name.

Right now the page's Title is whatever first name the page was created with. Only WelcomeLabel follows vm.UserObjInfo.Name through a OneWayBind, and it formats AppResources.Hi with FirstName. So the greeting updates when the server's answer replaces the cached user, but the title does not, and after a sign-out and a sign-in in one run it can keep the previous user's name. The fix is to bind Title to the same Name property inside the same activation block and dispose it with disposable like the greeting's binding, so the title follows the same source as the greeting and both stay in step.

For the converter I take the first word of Name: trim it, split on spaces, take element zero. A null Name gives an empty string rather than an exception. A name with leading spaces still yields a word, because Trim runs first. The test should sign in as Sam, sign out, sign in as Alex, and assert that the home screen's header reads "Alex" and that no errors are raised.